The map-touching tests each carry their own helper for touching a building. Some call GameMain's private touch handler through reflection. One sends a real screen touch but lives only in the unit tests. The tests should share one real-touch path that can also reach a building's balloon, so they exercise what a player actually does.

Right now this test file has a private Touch(x, y). It waits until GameMain exists, the timer download is done, no menu holds touches and the game is in normal mode. Then it projects the cell through the map camera and touches that screen point. The timer and tutorial tests do something else. They invoke OpenPlantTouchMenu by reflection, and the timer tests also set touchAssetDrawPos and wait a fixed ten frames for the touch guard. That bypasses the real hit testing, and it cannot tell a balloon hit from a building hit. I'm moving Touch into the shared base class as a protected helper. It gains an optional balloon flag that aims at the plant's blnGobj above its local position. It also waits on MapDef.assetTouchTimer reaching 0 instead of counting frames.

This file then just drops its copy and keeps calling Touch(x, y). The tests should pin down that a collection finishes only when its balloon is touched. They should also check that the balloon is active before it is touched. Returning to the HUD menu probably needs to reset the UI mode so later touches aren't ignored; that needs a look.